The unit identifiers used across the domain components are a mix of short, inconsistent names such as mi, km, Day and None, and the unit categories are inconsistent in the same way, for example calcFracYield, none and Distance. The unit catalogue is being renamed to a uniform scheme that puts the physical quantity first and the unit second. Every component, including the offshore pipeline installation component with its distance and weather-downtime properties, has to use the new identifiers so the solution builds. Stored values and calculated results must not change.

This component exposes DistanceToSupplyBase_miles and DistanceToSpoolbase_miles, which read the stored QValue back in miles through ToDouble(QUnitID.mi). The distance calculations parse the adapter's mile values into the property with QUnitID.mi. After that they append the vessels' recalculated transit and loadout days. The two weather-downtime calculations get the small-vessel and large-vessel defaults from TechnicalDatabase.GetItem with QUnitID.None, so the percentage comes back without any conversion. That default is then parsed into the property and passed on to the vessels of the matching size.

The unit enumeration is moving to Quantity_Unit names. The old members this file uses will probably stop existing, so it will no longer compile. The sibling components show the mapping: km becomes Length_Kilometres, Day becomes Time_Days, and None becomes Dimensionless_Dimensionless. For miles the matching name is Length_Miles. This is a one-to-one rename and changes nothing about behaviour. I only swap identifiers. The doubles, the order in which the QValueList is built, and the calls to CalculateTransitLoadoutDays and CalculateWeatherDowntimePercentagesForVessels all stay as they are.

I could keep the old names as obsolete aliases inside the enum so that files can move over gradually. I don't want to do that. The other components are moving over together, and aliases would leave two spellings for the same unit and hide call sites that were missed. Renaming outright means the compiler finds every use I still have to fix.

The risk is in the mapping. Each new member has to stand for the same unit as the old one. In particular, Dimensionless_Dimensionless has to behave like None inside TechnicalDatabase.GetItem, returning the raw stored percentage with no scaling. If it were set up as a fraction-to-percent unit, every default weather downtime would come out wrong by a factor of 100. Length_Miles also needs to use the same conversion factor that mi used. If any property definitions in this file declare a unit category, they probably need the same kind of rename, for example Distance to LengthLong as in the wind-farm component. That still needs a look, along with any serialised data or database rows that refer to units by name rather than by number.

For tests, I would check that setting a distance through the adapter in miles and reading DistanceToSupplyBase_miles and DistanceToSpoolbase_miles gives back the same number. Parsing in miles and reading the value in kilometres should also give the expected conversion. The weather-downtime defaults for small and large vessels should equal the values stored in the technical database, and only vessels of the matching VesselSize should be updated. Existing saved projects should load and recalculate to the same results they gave before the rename.